The UI tests for the asset import screens never exercise two guard paths. The first is the incremental import run with a key field ticked but no column mapped, which should ask the user to choose a value. The second is pressing 删除 a second time after a batch is deleted, which should say nothing is selected. Both prompts should be pinned by tests so a regression surfaces.

Today the upload test opens the field-mapping dialog from btnUpload_Click and maps each field whose assetOldFiledName matches an Excel header. It saves a template and ends with btnNewImport_Click. It never hits the check in btnAddImport_Click that fires when a key field is ticked but nothing is mapped. Before mapping, I will tick the keyWord cell of row 0 through dataGridView1_CellContentClick and press btnAddImport_Click. The test then expects exactly "请给要导入的字段选择对应值！". Going through the cell-click handler rather than setting the cell value matters, because the handler is probably what updates the dialog's key state. The mapping that follows then proceeds as before. The final list of shown messages must stay "导入资产字段核对", "保存成功！", "保存模板", "全部导入成功，共1条资产！". So the new prompt must come back from the inner Click and must not be added to shown.

After the dialog closes, the batch grid on the main form still has no delete coverage. I will set isSelected on row 0 and fire the content-click handler so the form records the selection. Then I call btnDelete_Click once to delete it and call it again. The second call should report "请选择择要删除的记录！", the message text as it stands in the code, meaning the deleted batch is not left selected. The transaction import test in the other file gets the same key-field probe. There the test unticks the key afterwards and asserts the prompt appears among its messages.